Hypothermia and hyperthermia damage ticks can kill the player or push health below 1. A single hit deals the full configured rate times the one-second interval, whatever health remains. These climate effects should wear the player down and stop at 1 health, never kill outright. That should hold for any configured rate.

Today each damage tick applies HypothermiaDamageRate or HyperthermiaDamageRate times DamageTickInterval as the HitData damage. The guard before the tick checks that the rate is above 0 and that health is above 1 (the hypothermia branch does this, and the hyperthermia branch probably does too). So a player at 1.5 health with a rate of 2 takes 2 damage and drops to -0.5, which means death. The guard stops ticks from starting at or below 1 health, but it does nothing to bound the size of the hit.

I'll clamp each hit with Mathf.Min against player.GetHealth() - 1, in both the hypothermia and the hyperthermia branch. Because of the guard, that remainder is always positive when the hit is built. Another approach would be to skip the hit when it would be lethal, but then the player would hover above 1 health without ever reaching it. A companion copy of this logic elsewhere needs the same clamp, and its comment should say a tick goes down to 1 at most. Tests should pin three cases: at 10 health with a rate of 2, a hit deals 2; at 1.5 health the hit deals 0.5; and at exactly 1 health no tick fires.